Two SecurityObject instances with the same Key are not treated as equal, so key-based comparisons fail. Separately, the per-member attribute cache can fail or throw when several threads look up members at once. Key-based equality and reliable cached lookups under concurrent use are both wanted.

Equals first defers to base.Equals, and only if that passes does it compare Key. The base is probably object, whose Equals is reference equality. So two different instances carrying the same Key always compare unequal, and the Key comparison only ever runs on an object compared with itself. I replace that guard with a type check, so that any SecurityObject is compared by Key. A null or foreign object then returns false instead of reaching the cast. GetHashCode still needs a look to confirm it is derived from Key, so that hashing agrees with the new equality.

In the lookup, the first TryGetValue on _miCash runs outside any lock, while writers add under _syncRoot. A Dictionary read that overlaps a write can return wrong results or throw. I take the lock for that first read as well and keep the existing re-check under the lock before adding. I don't switch to a concurrent collection, because a small change that keeps the null-caching behaviour is enough. Tests should cover two distinct instances with equal Key comparing equal, Equals returning false for null and for a non-SecurityObject, and many threads resolving members in parallel without exceptions and with consistent results.